The marketing filter's output types are too coarse. The filter configuration only knows Excel output, dashboard output and K3 filter usage. There is no way to say a filter feeds course ("Lehrgang") management, member free fields, or the new address and participant result screens. Each of these uses needs its own output type so the filter UI can be configured correctly for it.

Right now FilterOutputType in MarketingFilter has three values: ExcelOutput (0), DashboardOutput (1) and K3FilterUsage (2). The filter editor already switches on LehrgangManagement and MemberFreeField to bind the course, participant and booking-date filters, so the enum has to carry those members. The new result-output form also needs its own kinds. I am renaming the first three to Excel, Dashboard and Mitglied and adding LehrgangManagement = 3, MemberFreeField = 4, Adressen_Result = 5 and Teilnehmer_Result = 6.

I keep the numeric values 0–2 unchanged because stored filters probably persist the value as an integer. Mitglied takes slot 2 and keeps the "K3 Filter Usage" description. If anything persists the enum by name or parses it, it still needs a look, and so does every reference to the old member names. The editor switch should map Excel, Dashboard and the two result types to the same binding path. A test should pin the integer values and check that each new value reaches that binding.